When a pedestrian is hit and runs off, the crash handler in Passer sets TargetLine through a local variable `k` that is always 0 and never changes. This hides the intent. The wanted outcome is identical behaviour with clearer code, so readers do not hunt for logic that changes `k`.

In the crash handler, `k` is declared as 0 and nothing in between changes it. It is then assigned to TargetLine. The comment above that assignment already says TargetLine is set to 0, so CurrentLine becomes 0 when the run ends, wherever the pedestrian stops. The variable adds nothing. It only suggests there was, or will be, logic to pick a lane based on where the car is. The car-position check next to it sets only the sprite's localScale, not the line.

I'll drop `k` and assign 0 directly so the code matches the comment. Behaviour stays the same. The lines around it also stay the same: t is reset, _changeLine is set, _startPos is read from ModelTransfrom, and DangerSpeed is set. A test would confirm that after a crash the pedestrian's TargetLine is 0 and its facing still follows the car's x-position relative to ParentOfModel.